The mirror/customization sequence node still refers to several of its types by unclear, hash-like names: the window that handles DLC outfit selection, the main character and free-look camera properties, and the hotspot and tag components it looks up. The neighbouring camera, freeroam and app-singleton code is moving to readable type names, so this node is now inconsistent with them and hard to follow. Please bring it in line with the readable names those files use. How the node enters, hands off to DLC outfit selection, returns to the mirror loop and finds its customization hotspot must not change.

OnEnter fetches the customization window from the UI singleton by the name "CustomizationWindow". If the static DLC outfit-select flag is set, any choice value other than 3 hands off to the window's outfit selection. A value of 3 means the player came back, so it calls OnDLCReturn, clears the select flag and sets s_returnedFromDLC. If the node is at the mirror and not done, it tells the graph manager to go to sequenceToMirrorLoop, clears s_returnedFromDLC and returns false. Otherwise it takes the hotspot's stHotspot component. If that is null, it asks the tag manager for the tag behind Hotspot.tagReference and takes the hotspot component from that. Finally it clears s_returnedFromDLC and calls base.OnEnter.

The problem is naming, not behaviour. The window class, actor type, camera type, hotspot component and tag component all appear under unclear identifiers. The camera controller, the freeroam node and the app singleton are being moved to CameraTimelineObject, Actors.ActorInstance, CustomizationWindow, ST_Hotspot, STTagManager and similar names. If this node stays on the old spellings it reads differently from its callers. It will probably also stop compiling once those old names are gone. So I retype mainCharacter and FreeLookCam, the local window variable, every static flag access, the hotspot local and the tag local to the readable names.

I could keep the old spellings working with using-aliases at the top of the file. That would leave the confusion in place and split the codebase between two vocabularies, so I write the readable names directly. I keep the scope tight. Identifiers these sibling files are not renaming in this pass (sequenceToMirrorLoop's type, the prop and hotspot object types, the attribute on the properties, the UI and app singletons) stay as they are, so this stays a pure rename.

The attributed properties change declared type, so I need to check that graph data referencing mainCharacter and FreeLookCam still binds. That should hold if these are the same types under new names, but it still needs a look. The tag lookup relies on GetTag's return type matching TagComponent. The singleton's m_tagManager is becoming STTagManager, so I should confirm its GetTag signature agrees. The `if (tag)` test depends on the Unity object bool conversion, which stays valid for a component type. The `new T_4B84CB26()` argument passed to GetTag is left alone. CustomizationWindow's static fields are shared with the camera controller's retarget check, so the spelling must match there exactly.

A test should pin down three things. First, with the select flag set and choice value 3, OnDLCReturn is called, the select flag ends up false and s_returnedFromDLC ends up true. Second, with the node at the mirror and not done, the graph moves to sequenceToMirrorLoop, OnEnter returns false and s_returnedFromDLC is cleared. Third, when stHotspot is null, the hotspot component is still found through the tag. Beyond that, a clean build across the renamed files is the main check.